When installing a new Pepper package fails partway through unzipping, the previously installed library is not reliably put back. The leftover partial extraction seems to block the restore, so the terminal can end up with a half-written install folder. A failed install should report its error code and leave the last working version's files and config folder exactly as they were.

The install flow probably moves the current dllPath aside into tempFolderName before extracting, and on an unzip failure it logs "Unzipping … failed." and calls Directory.Move(tempFolderName, dllPath). By then extraction has usually already created dllPath and written some files into it. The move therefore targets a folder that exists, which probably throws. The old version stays stranded in the temp folder and the partial files stay in place. The simplest fix is in that failure branch: if dllPath exists, delete it recursively, then move the backup back. I prefer this to trying to roll back individual extracted files, because the backup is the full truth and the partial output is worthless.

The test should force a failure after at least one file has landed. A zip holding two entries both named pepper_config.xml with content "<New/>" probably does it, since the second write should fail once the first exists. The test goes in the existing install test after a good install and a start/end workshift. It reuses the same install request, so I'll hoist it into a local variable. It should assert a ResultCode of -959 on InstallComplete, that pepper_config.xml still reads "<Config/>", and that the config directory still exists.